The toolbar tests also cover the spec grid's context menu. One test sets the bolt order, invokes sha_Click and vg_Click by name, and checks the order checkmarks and the Frame2 caption. That is not a toolbar job, and it ties the suite to private handler names. I want the toolbar tests limited to the toolbar's own jobs, with the class summary saying exactly what they cover.

ToolbarTests drives Form1's handlers through reflection on the running program's Form1. Its summary lists documents (zap), Form2, Form10, the bolt order through tbbb and the grid's context menu, the sketch buttons, and the viewers Form3, Frm2, Form4 and Form5. ContextMenuItemsChangeTheOrder is the only part that reaches the context menu. It sets bolt.Checked, calls sha_Click, and expects only sha checked and "( Заказ шайб )" in Frame2.Text. It then calls vg_Click and expects only vg checked among bolt, shp, ga, sha, vg and vsh. Those handlers belong to the grid's menu, not the toolbar. I am dropping that test rather than rewriting it against tbbb, because the tbbb test before it already checks the bolt order through the toolbar (ga.Checked and the "форматы" record source).

The summary then has to lose the grid's context menu and mention only tbbb for the bolt order. Nothing else in the class should depend on the removed test, since each Fact runs on its own through Ui.Run. The same cleanup is happening in the layout, catalogue and order-dialog suites. The toolbar tests that stay should still pass unchanged. Whether the context-menu behaviour is tested anywhere else still needs a look.